The "fechamentoespecial" command, run on an open receipt, should cancel that receipt on the printer, the same way "cancelarcupom" does. The QUALARIA driver test does not check this yet. It should, so that every driver behaves the same and a regression gets caught.

The QUALARIA test already opens a receipt, sells one item and runs "cancelarcupom". It then asserts "= True" and checks that the last recorded call is "CancelaCupomFiscal() -> 0". After that it checks that a second cancel returns "= False" and logs "Cupom anterior não pode ser cancelado" to Erros.log. Nothing in it covers "fechamentoespecial" on an open receipt. The tests for the other drivers now expect that command to cancel the open receipt. So this driver's test should state the same thing, and the QUALARIA driver may need work so that "fechamentoespecial" on an open receipt goes through its cancel path.

I put the new checks right after the first successful cancel. There I run "abrircupom", a sale and "fechamentoespecial", and assert that every reply starts with "= True". Then I check that the last recorded call is "CancelaCupomFiscal() -> 0" again. I do this before the failing second cancel. That keeps the error-path assertions at the end.

One edge case needs a look. After the special close, the following "cancelarcupom" must still return "= False" and write to the error log. So the driver must treat a receipt cancelled this way as already cancelled, and reject a second cancel.